The performance settings still have public setters, so any code, tests included, can assign MaxServerThreads, MaxDeploymentThreads, TestMultipleAddressesEnabled, BandwidthLimitPercent or ActualCopyMode directly. These values should be read-only to callers and change only through the settings store, consistent with the other settings classes.

Each of these properties on PerformanceSettings wraps a Get on its setting key and also has a setter that calls Set with the same key. That lets any caller write a value through the class, which bypasses however settings are meant to be saved and changed elsewhere. Tests do this now, for example assigning MaxServerThreads and MaxDeploymentThreads on PerformanceSettings.Current. I am dropping all five setters and keeping the getters exactly as they are. I am not making the setters private, because nothing inside the class needs them.

Every caller that assigns these properties has to change. In the tests I will replace the assignments with WriteSetting on the matching static setting key, such as PerformanceSettings.MaxServerThreadsSetting. The same applies to CleanupDays on DeploymentSettings and TryWol on OfflineSettings, which probably lose their setters too. Production code that assigns these properties still needs checking, for instance a settings UI or import path. The existing thread-limit tests should still pass once they write values through the store, which shows the getters read what was stored.